In the XbimXplorer tree control, the Id column is the only column whose field does not say it is a column. Its siblings are _typeCol and _nameCol, and its menu item and node are _idColMenuItem and _idNode, but the column itself is just _id. Anyone reading the menu handlers or the designer setup can easily take _id for an identifier value and not a TreeColumn. I want the Id column to follow the same naming as the Type and Name columns everywhere it is used. Nothing visible should change: same header, hidden by default, same width, same sorting.

Today the designer file creates three TreeColumn instances: _typeCol, _nameCol and _id. It adds them to _tree.Columns in that order and configures _id with header "Id", IsVisible false, Sortable true, SortOrder None and width 56. _idNode, the NodeTextBox bound to "IfcLabel", uses _id as its ParentColumn. In the code-behind, the context-menu logic reads _id.Header and _id.IsVisible to label and check _idColMenuItem, and the checked-change handler writes _id.IsVisible back. The only problem is the name. Every other piece of this feature has a "Col" suffix, or an Item/Node suffix for the related controls, so the bare _id stands out and reads like a data identifier.

The fix is a straight rename of the field to _idCol. Other names were possible, such as _idColumn or renaming all three columns to a longer form. But _typeCol and _nameCol already set the pattern, and _idColMenuItem already assumes it, so matching them touches the fewest names and makes the three columns symmetric. I also rename the designer's "// _id" section comment, so the generated layout stays consistent with the field name. A future designer regeneration should then keep the name.

The rename has to reach every reference, or the build breaks. In the designer file that means the constructor call, the Columns.Add, the property block, the _idNode.ParentColumn assignment and the private field declaration. In the code-behind it means the two reads in the context-menu display method and the IsVisible write in the checked-change handler. It is probably worth searching the whole project for any other use of the old field, such as a saved column-state routine or a column-order lookup. None should exist since the field is private, but the compiler will confirm that. The column's property values and its position as the third column stay exactly as they are.

There is no behaviour to test beyond the build. A quick manual check should confirm three things: the context menu still shows "Id" unchecked by default, toggling it shows and hides the column, and _idNode still renders under that column. If a UI test exists, it should pin down that the Id menu item's checked state mirrors the column's visibility in both directions.